In vFindMaterialsCW, the local that tracks the smallest "_Curvature" value across the collected materials is called `temp`. The name hides what it holds, so the method is harder to read and maintain. Give it a descriptive name that matches the file's Hungarian-style naming, with no change in behaviour.

vFindMaterialsCW walks the active scene's renderers. It adds each matching material to glmtMats, in order and unsorted, and folds each material's "_Curvature" float into a running minimum. That minimum starts at float.MaxValue and updates through Mathf.Min. Its name, `temp`, says nothing about this. The rest of the file uses type-prefixed names such as glmtMats and gxShaderCW, so a float holding the minimum curvature fits as fCurveMin.

This is a pure rename. The initial value, the Mathf.Min update and the index i used to read glmtMats[i] all stay the same. I still need to check every later use of `temp` inside the method, past the loop, so that each one is renamed and none is left dangling. The variable is local, so nothing outside the method is affected. The compiler will catch any use I miss. No new test is needed beyond confirming that the computed minimum, and whatever it is assigned to, behaves as before.